TryExecuteDirectoryOrFileAction returns to its caller before a retried file or directory action has finished. If every attempt fails, the error disappears silently. Callers assume the action is done when the call returns and cannot tell that it failed. The method should block until the action succeeds or the retries run out, and the final failure should reach the caller.

The method is currently async void. The first time an IOException or UnauthorizedAccessException is caught, it awaits Task.Delay(RetryDelay), and at that point control goes back to the caller. Later attempts run detached from the caller. When the last attempt fails, the catch simply swallows the exception and the loop ends, so nobody hears about it. Returning a Task would also fix this, but every caller would then have to await it. These are short file operations, so I'll make the method synchronous void and use Thread.Sleep for the delay. The signature stays source-compatible with the current callers, though I still need to check whether any of them depend on the fire-and-forget behaviour.

To let the last failure through, I add an exception filter, when (i < MaxRetries - 1), to both catches. On the final iteration the exception is not caught and propagates with its original stack trace. Other exception types propagate immediately, and now reach the caller. If MaxRetries is 1 or less, the action runs at most once and nothing is retried, which is the behaviour I want. Tests should cover three cases. First, an action that fails twice and then succeeds has finished by the time the call returns. Second, an action that always throws IOException rethrows after exactly MaxRetries attempts. Third, an unrelated exception surfaces after one attempt.